The main window's credentials field is declared through a type alias with exactly the same name as the field itself, so declaration and construction read ambiguously. The field should use the real AWS credentials type name so readers immediately see what it is.

Today the file aliases Amazon.Runtime.BasicAWSCredentials as AWSCred. The field in MainWindow is also called AWSCred, so the declaration reads "AWSCred AWSCred = new AWSCred(...)". C# resolves this under its same-name member-and-type rule, so it probably compiles. Still, every later use of AWSCred forces the reader to work out whether it means the type or the field. The alias gives no benefit, since it only renames a single class used in one place. I'd rather remove the alias and write BasicAWSCredentials directly than rename the field. The field name is likely used by the Rekognition client code elsewhere in the file, and keeping it avoids touching those call sites.

Writing the type without its namespace depends on Amazon.Runtime being imported. I still need to check that the file has a using for that namespace. If it doesn't, I'll add one or fully qualify the type. The field's behaviour stays the same: the same placeholder key strings and the same region field, AWSreg, set to EUWest1. Nothing at runtime changes, so the check that matters is that the project still builds. Creating the Rekognition client with AWSCred and AWSreg should work as before.